In the iBrows forms that cover rows 251–294, 1–89 and 90–174, clicking on one of the thin border labels around a row does nothing. This affects the top and bottom strips and the vertical dividers numbered 25 and up. It feels broken, because clicking on the cells next to them does respond. Users expect a click on a border to count as a click on the row or grid it frames, so nothing seems dead. The wanted outcome is that clicking any border label reacts the same way in every one of these forms.

Right now, InitializeComponent in this form creates each border label and sets Name, Text and Location. For the numbered ones, borderLabel25 through borderLabel36 at least, it also sets AutoSize to false. No Click handler is ever attached to any of them. The labels draw the grid lines and catch the mouse, but a click on them goes nowhere. A Label only raises Click to its own subscribers, so the click does not reach the parent or the cell behind it either. That is the whole cause: the wiring is missing.

My fix is to give every border label one shared handler, borderLabel_Click, subscribed right after each label is constructed. I want one handler rather than one per label. The labels are decorative and interchangeable. A single method that looks at the sender, or just treats any border click the same way, keeps the designer code regular. It also means the behaviour is decided in one place. I thought about making the labels ignore the mouse so clicks fall through to whatever is underneath. WinForms labels do not pass hit-testing through on their own, though, and trying to force that is more fragile than handling the event.

I subscribe immediately after each new Label() call. Attaching before the other properties are set is harmless. It also keeps the line next to the constructor, where it is easy to check that none of the labels were skipped. The same pattern has to go into the other iBrows forms as well: the 1–89 form and both 90–174 forms. Each of those uses its own style, with or without this. and with full or short type names, and I should follow whatever each file already does. Every form that gets these subscriptions also needs a borderLabel_Click method with the standard (object sender, EventArgs e) signature, or it will not compile. I still need to check whether such a method exists in each form's code-behind or whether I have to write it. If I write it, I need to decide what it actually does, probably the same thing a click on the neighbouring row area does.

There are edge cases. Other border labels may exist past borderLabel36, or elsewhere in the method, and the same goes for the other forms. I have to cover every one of them, or some borders will stay dead. I also have to make sure I never attach the handler twice to the same label, for example because of a duplicated designer block, or one click will run the handler twice. If the handler relies on the sender being a specific label, the top and bottom strips have to work with it just as well as the numbered dividers.

Because this is designer-style code, the Visual Studio designer may rewrite the method when someone opens the form. The subscriptions have to use the same form it expects, += new System.EventHandler(...), so they are kept. The 90–174 form that writes plain Label instead of the full type name needs the same care.

For testing, I want to check that a click on each border label, top, bottom and every numbered divider, causes the handler to run exactly once in every affected form. I also want to confirm that clicks on ordinary cells behave as before. A quick check that the forms still open cleanly in the designer would catch any problem with how the subscriptions are written.